The brake test in RuleTests only samples one rear wheel on each car, and a different wheel each time. A bug that brakes only one side, or fails to release one wheel, can slip through. All four rear wheels across both cars should be checked when braking is applied and again when it is released.

Right now, after pressing DownArrow with Vertical at -0.5, the test asserts a brakeTorque of 150 on c.blCollider and d.chaser.brCollider. After releasing the key it asserts 0 on c.brCollider and d.chaser.blCollider. So each rear wheel is checked in only one of the two states. If the brake code skipped a wheel, or left one wheel locked, the test would still pass for that wheel. I'll gather the four rear WheelColliders (c's left and right, and the chaser's left and right) into one array. Then I'll check both states over that array with Assert.All, so the expectation is written once and a failure names the offending element.

I'll leave the front wheels alone, since this step says nothing about them. The array is built before d.chaser is destroyed and only used before that point, so holding the chaser's colliders is fine. The rest of the test, from the Destroy call on, stays as it is. The test should pin down that every rear wheel reads 150 while the key is held and 0 once it is released.